When the HUD is opened at the start, its panel is resolved from the container but never shown: it is not attached under the windows root, and it never gets its late-frame update, so anything that has to follow the frame's movement lags or stays still. The HUD panel should be attached like other windows and late-stepped every frame unless it is paused.

Right now Push only casts the resolved object to IWindow. If that works, it attaches the window under Root and listens to it. Anything else is stored as a bare record with just its Type. An IHud that is not also an IWindow therefore counts as open, which the back-to-SURVIVAL logic relies on, but it is never attached and nothing ever drives it. I will store the IHud reference on OpenWindow next to Window and attach it under Root in Push. The controller will also implement ILateTickable, so the container calls it once per frame after the normal ticks. That hook belongs here because this controller already owns the open list and the lifetime of each panel. Making the HUD register itself would split that ownership.

In the late tick I iterate over a snapshot of _open taken with ToArray, so a HUD that closes something during its LateStep does not break the enumeration. I only step panels that implement ILateStepable and are not IsPaused. A HUD without late stepping is just attached.

One thing still needs a look. A type that implements both IWindow and IHud would now be attached twice, so I should check whether any such type exists. The class summary also needs to mention HUD attachment and late stepping.

Tests should pin down three things:
- A resolved IHud gets attached to Root.
- LateStep runs each late tick only while the panel is not paused.
- A non-stepable HUD is skipped without error.